When a test answers a dialog through the UI helper, any exception thrown while answering it, such as a failed assertion or a missing control, is lost. It fires inside a queued BeginInvoke call on the message loop, so the dialog can stay open and the test may hang or pass. The upcoming symbol-window tests need these failures to fail the test that caused them. They also need to raise arbitrary control events such as OnClick, not only mouse clicks.

Right now, Answer starts a Timer that finds each new form, records its message text, and queues the matching answer delegate with form.BeginInvoke. That delegate runs on the message loop that action() is pumping. If it throws, the exception never reaches the caller of Answer. The form may also stay open, so action() never returns. For the symbol tests this is a real gap, because their answers reach into the window with Find, type values and press buttons. A wrong control name should show up as a test failure, not a hang.

My plan is to wrap the answer in a try/catch inside the queued delegate. I keep only the first exception in a captured local and close the form so the modal loop unwinds. Once action() returns and the timer is disposed, I rethrow with ExceptionDispatchInfo.Capture(failure).Throw(), which keeps the original stack trace. That file needs a using for System.Runtime.ExceptionServices, so I'll check whether one is there. Later answers still run, and only the first failure is reported. Rethrowing from inside the handler would just send the exception into the WinForms thread-exception path, so that is the wrong place.

Click currently reaches OnMouseDown and the related methods through reflection inline. I'll pull that into a public Raise(control, handler, e) so tests can call OnClick or other handlers directly, and have Click call it. A test should check that an assertion failing inside an answer makes Answer throw that same exception and that the dialog closes.